Printing an order crashes when some customer or order fields come back empty from the database. This happens when the customer document, the address complement, CEP, neighbourhood, city or state is null, and comanda number and additional info can be null too. These orders should print normally and simply leave out the missing parts.

Separately, the couvert summary report (report 41) inflates its numbers. Each order's couvert is counted once for every item line instead of once per order, so the per-seller and total couvert values are wrong. The report should count each order's couvert once per seller.

The print routine builds the receipt from the fields of `rPedido` and calls `.Length` on several of them. These are `DocCliente` in the customer line and `xCpl`, `Cep`, `xBairro`, `xMun` and `Uf` in the address line. Any of these can be null when the order was created without a registered customer or with a partial address. In that case the whole print fails with a null reference instead of producing a slightly shorter receipt. `NomeCliente` already goes through `string.IsNullOrEmpty`, so the intent clearly is to tolerate missing data. The other fields just were not treated the same way.

For the customer and address lines, I switch each `.Length > 0` test to `!string.IsNullOrEmpty(...)`, which matches the existing `NomeCliente` style. This keeps the output the same when values are present and treats null exactly like an empty string. The address block's outer guard still tests `Xlgr.Length` and `Nro.Length`. The conditions before it in that guard probably already screen out a null order or street, but I want to check that before I rely on it. `NroComanda` and `InfAdic` are used further down the routine. Rather than touch every use, I normalise them to "" right after the early return for a failed lookup. That way the later code can keep treating them as plain strings. I could have normalised every field this way, but the inline checks keep the address logic readable and local.

The couvert summary is the second problem. It joins `tbPedidoItens` to `tbPedidoDados` and groups by `pdi.ped_codVendedor`, so every item row repeats its order's `ped_nroClientes` and `ped_vCouvert`. An order with five items contributes its couvert five times to the SUMs. The AVG of client count is also weighted by item count. The seller lives on the item, so I cannot just drop the join. Instead I wrap the join in a derived table that selects DISTINCT seller, order id, client count and couvert value. I alias that derived table `pd` and aggregate over it, grouping by `pd.ped_codVendedor` with the existing ROLLUP. The caller's `xWhere` stays inside the derived table. Both `pdi` and `pd` aliases still resolve there, so existing filters should keep working without changes.

One edge case needs stating. If an order has items from two different sellers, it appears once per seller in the derived table. Per-seller rows are then right for each seller, but the ROLLUP total counts that order once for each of them. I should check whether that matches what the report is meant to show. Also, `ISNULL(..., 'Total')` labels the rollup row, and it would label a real null seller the same way. Both of these behave as before.

Nothing else in the routine should need changing. The outer column list keeps the same names, `ped_codVendedor`, `ped_nroClientes`, `ped_vCouvert` and `ped_vTCouvert`. Whatever reads the result set should therefore keep working, though I should confirm the consumer of report 41 doesn't depend on the old per-item cardinality.

Tests should cover printing an order with a null `DocCliente` and with nulls in each optional address field. The receipt should come out without those fragments and with "Consumidor" when there is no name. Another test should print an order with null `NroComanda` and `InfAdic`. For the report, one order with several items from one seller must give a couvert sum equal to that order's couvert and an average client count equal to its `ped_nroClientes`. Orders from two sellers must also give a correct grand total.